The polygon scan-line code has two faults. When edges are built, the first sloped edge is never taken as the reference, so the shared vertex where the outline wraps from the last sloped edge back to the first is handled from the wrong state. Also, when more than two vertices change in an update, the whole polygon is assumed to have moved by the first changed vertex's offset, even when the vertices moved differently. Both lead to wrong fills or measurements, and both need fixing.

In the edge-building pass, `yMin` starts at 0, and the sloped-edge branch only records `n` into it when `yMin < 0`. That never happens, so the first sloped edge is never captured. The later `yMin >= 0` guard on the wrap-around pair is then always true and points at edge 0, whatever that edge is. The wrap-around test also compares `flag` and checks the sign of `k`, which at that point probably just holds the last edge's value rather than the first sloped one's. I will start `yMin` at -1 so the first sloped edge becomes the reference, and compare against `flagSum` and test its sign. That way the shared last-to-first vertex gets the same treatment as the inner pairs. If there is no sloped edge at all, `yMin` stays -1 and the wrap-around step is skipped, which is what should happen.

In the update path, counting more than two changed vertices breaks out and shifts every scan line by the offset of the first changed vertex (`dindX`, `dindY`). If the other vertices moved by different amounts, that shortcut produces a wrong shape. Instead of trusting the count, I will check every vertex against that offset. I will allow the index shift only when `sizeChange > 2` and every offset matches. Otherwise `returnValue` is false, and I need to confirm that this path then rebuilds properly rather than leaving stale data.

Tests should cover a polygon translated as a whole, which should still use the fast move, and one where three or more vertices move by unequal offsets, which must not. For the edges, I want a shape whose first edge is horizontal and one whose first and last sloped edges share a vertex, checking the scan-line crossings at that vertex.